The lending-tab event handlers in the ZALVANO010F010 form still use the old logging conventions. The file imports clsSysMst from XCM and logs with the level names FLOW and INFO. The other forms have already moved to TELREMEX.clsSysMst and its DBG/NRM level names. This form should follow the same convention so it builds and logs the same way as the rest of the application. Routine event-entry tracing should go to the debug level. The one non-focusable combo path should stay at the normal level, so the two paths remain distinguishable in the log.

Nearly every event handler in this partial class opens with a call to log that passes the handler name and a short Japanese description. The handlers cover the lending detail grid clicks, the purpose, date and department Validated and Enter events, the borrower and taker buttons, the lend, prepare, preview and print buttons, and the header-text launcher. These calls already spell out TELREMEX.clsSysMst.logLevel in full, but they pass FLOW. The two SelectedIndexChanged handlers, cmb169ZALVANO010F010 and cmb181ZALVANO010F010, branch on CanFocus. They log at FLOW when the combo can take focus and at INFO when it cannot. The file header still imports XCM.clsSysMst.

The neighbouring forms are moving their clsSysMst, frmBase, clsDB, clsConst and clsConfig imports from XCM to TELREMEX. In the same pass they rename levels: DEBUG becomes DBG and INFO becomes NRM. This file needs the same treatment, or it will keep depending on the XCM namespace for clsSysMst and on level names the TELREMEX enum probably no longer offers. The XCM.clsComFnc import is a separate question. Other files that are already converted still import XCM.clsComFnc, so I leave that line alone.

FLOW is the one level here with no counterpart in the other files. Those files only rename DEBUG and INFO. These handlers use FLOW purely to record that an event was entered, which is tracing noise, so DBG is the natural home. Mapping it to NRM would flood the normal log with every grid click and focus change. A brand-new enum member just for this file would break the convention the other forms settle on. INFO maps to NRM as it does everywhere else.

The CanFocus branch is the one place where two levels coexist, and I want to keep that distinction. After the rename, the user-reachable path logs at DBG and the programmatic, non-focusable path logs at NRM. The relative ordering is unchanged, though both values are renamed. The comment above that branch still names INFO and FLOW, so its wording needs a look to match the new names. Everything after the log calls stays as it is in every handler: the header-click guard on row index -1, the skip-if-unchanged logic in the Validated handlers, the WaitCursor handling, and the saved department codes. Only the level argument and the import change.

Other files need attention too. Any other partial of ZALVANO010F010, or any sibling form in the same project, that still passes FLOW, DEBUG or INFO will need the same rename. A project-wide search for logLevel.FLOW and the XCM.clsSysMst import is worth running. The project references should also point at the TELREMEX assembly that exposes clsSysMst. Because these calls are fully qualified, the new import mainly serves consistency and any unqualified uses elsewhere in the partial class.

For verification, the project should compile cleanly with no unresolved logLevel members. With the configured log level set above debug, clicking grid cells, buttons and combos on the lending tab should produce no entries for these handlers. The exception is a SelectedIndexChanged on a non-focusable borrower or taker combo, which should still appear at the normal level. With debug logging enabled, each handler's entry line should appear with its existing method name and message text unchanged.